The mobile app's search filters and formatting helpers carry redundant conversions: `.ToString()` on values that are already strings, `== true` on booleans, and needless decimal casts. They add noise and analyzer warnings. Search results and formatted output must stay exactly the same.

In this police-record list, the search splits the query into `Kelimeler` and narrows `KayitlarimizinListesi` word by word. A record is kept if the word appears in the departure time formatted as "dd.MM.yyyy HH:mm", or in `Arac`, `SoforAdiSoyadi` or `VarisYeri`, all lowercased. `SoforAdiSoyadi` goes through `.ToString()` before `.ToLower()`, while its neighbours call `.ToLower()` directly. It is probably already a string, so the extra call does nothing. I drop it so the predicate matches the others.

The same pattern exists on `SoforAdiSoyadi` and `Plaka` in the other search screens, so I clean those up too. In the shared helpers I also drop the `== true` comparison and the `Convert.ToDecimal` wrappers around the milyar/milyon divisions. This is a tidy-up, not a null-handling fix. The comment already says a null `Arac`, `SoforAdiSoyadi` or `VarisYeri` throws, and it will still throw.

A test should pin down unchanged results. A name fragment should still match, "05.03" should still find that day's departures, and the title count should be the same.